Exchange plugins need to sign documents on behalf of an abonent. To do that they need one of the abonent's encryption certificates that has not expired and whose private key is in the current user's Personal store. Today each caller has to work this out itself. The abonent should offer a single way to pick that certificate, optionally also giving back the store copy, or report that none is usable.

The abonent class already returns its encryption certificates through getCertificatesForCrypting, which leaves out revoked ones when non-revoked ones exist. It says nothing about whether the user can actually sign with any of them. I'll walk that list in order. I skip any entry whose EndDate is set and already in the past, and treat a missing EndDate as still valid. For each remaining one I look up the thumbprint in StoreName.My under CurrentUser with CryptUtils.getCertFromStore, and I return the first one where CryptUtils.hasPrivateKey holds.

I give the method an out parameter for the X509Certificate2 so signing code does not have to look it up in the store a second time. I also add an overload without it for callers that only want to know which certificate it is. On failure both results must be null, so I reset cert after the loop. Otherwise a certificate found in the store but lacking a key would leak out. Tests should cover an expired certificate being skipped, a store certificate without a key being passed over, the first match winning, and a null out value when nothing qualifies.